When a patient has more than one weekly subscription, GetcustomerData can report an old, expired package instead of the current one. The customer data call should always return the patient's latest subscription. The test should cover a patient who also has an expired subscription.

The controller looks up the package with WeeklySubscriptions.Where(patient matches and Packagetype is not "Portal").FirstOrDefault(), with no ordering. Which row comes back is therefore up to the database. A patient who renewed can get their expired subscription back, with its old expiry date and call counts. The fix orders by ExpiryDate descending before taking the first row, so the latest-expiring subscription wins. I prefer that to filtering on ExpiryDate >= today because a patient whose only package has lapsed should probably still see it, not nothing.

In AccountTests, the existing GetcustomerData test has only one subscription, so it passes whichever row comes first. I am adding an older subscription for "data1" that expired 30 days ago, listed ahead of the current one, so an unordered lookup would likely pick it. The test's existing assertions on the returned package should then pin down that the current subscription, expiring in 3 days with two video calls and one voice call, is the one reported.